The 20130 cost adjustment sheet can now be raised for several warehouses at once, but the UI test suite does not cover that path. We need tests that build such a sheet as a user would. The sheet ticks two warehouses in the warehouse popup and enters one goods line with a colour and a new cost. The tests check that saving writes a per-warehouse detail row with the old and new cost. They check that posting moves each warehouse's balance price and that undoing restores it. They also check that a line missing its colour is refused and nothing is saved.

The test helper `Type` focuses a grid cell and opens its editor. It writes the value into the editor's inner TextBox and then always calls `CloseEditor`. That suits plain value cells such as a price. It does not suit help-code cells like `HelpCode` and `ColorHelpCode`. There, the lookup probably fires on a Return keypress while the editor is still open. Closing the editor first would commit raw text and skip that lookup. So I need a way to type into a cell and leave the editor open, then send Return through the existing `Key` helper with `RaiseKeyDown`. A `close` parameter that defaults to true keeps every current caller working as before. While I'm here, the `value.ToString()` call on a string adds nothing, so I'll drop it.

I could write a separate helper that types and presses Return. But `Type` already handles focusing and finding the column, and the only difference is whether the editor closes. An optional flag is the smallest change and avoids copying that logic.

Both scenarios need the same setup, so I'll factor it into one builder that takes the colour. It opens form 20130 and shows `popup_Pos`. It marks `IsSelected` on the `FOT_Storage` rows for StoID 1 and 2, the warehouses S01 and S02, and confirms with `btnOK`. If the detail grid `gv_Detail` has no row yet, it adds one through the toolbar's Add item. It then enters A100 and the colour code, each followed by Return, and finally types 55 into `NewBalPrice` with the editor closed normally. Passing null for the colour skips that cell, which gives me the incomplete-line case without a second builder. All of this runs inside `Ui.Run` because it touches controls.

For the happy path, saving should raise no message box. I'll read the `SheetID` from `BST_CostAdjustSizeSheet` in the form's dataset. `BST_CostAdjustSizeDetail_Sto` should then hold one row per warehouse with the old and new balance prices. I'll compare a group_concat ordered by StoID. The expected old prices, 40 and 41, depend on fixture data that I believe is seeded for GCodeID 1. I still need to confirm that before relying on it. Posting with `btn_OK` should set StatusID to 1 and set `BP_JXC_New.BalPrice` to 55 in both warehouses. Undoing with `btn_UndoOK` should put back 40 and 41.

One edge case: in the posted check, both values are 55, so the missing ORDER BY in that group_concat does not matter. In the restored check the order does matter, so that query orders by StoID.

For the refusal case, I'll press `btn_OK` on the unsaved sheet. The message box text should contain the line-numbered warning 序号为[1]的条目信息不全, which says entry 1 is incomplete. `BST_CostAdjustSizeSheet` should also stay empty. That assertion assumes the table starts empty for each test, which I should check against the suite's reset. The happy-path test leaves a sheet behind, and I don't see it cleaning up, so the refusal test probably depends on per-test isolation. No production code needs to change for these tests.